The Account constructors pass a bare literal 1 to the base class as the object type. It is unclear what that number means, and it could silently drift from the object-type enumeration the rest of the business layer uses. The Account constructors should identify their type through the named account member of that enumeration, with identical runtime behaviour. That makes the code readable and keeps the type in one place.

Three Account constructors chain to the base class with the literal 1 as the object type. They are the overload that takes an ISObjectType parameter plus an external ID, the one taking only a BusinessCore, and the plain external-ID overload. The literal means "account", but nothing says so, and if the enumeration were ever renumbered these calls would quietly register the wrong type. I want each of them to pass ISObjectTypeEnum.ACCOUNT, cast to int because the base constructor takes an int. I am assuming ISObjectTypeEnum.ACCOUNT equals 1. That needs a quick check against the enum definition, because if it differs, behaviour changes for every loaded and new account.

I am leaving the first overload's signature alone. It still ignores its own ISObjectType argument, just as it did with the literal, so existing callers keep compiling and behave the same. Changing the base constructor to take the enum directly would be cleaner, but it would ripple into every other business object, which is beyond this task. Nothing else in the constructor bodies changes: the crypt registration, the holder creation and the insert-state handling all stay as they are. A test should build an Account through each constructor and assert that the object type the base class records equals (int)ISObjectTypeEnum.ACCOUNT, and that this value is the same as before.